This voice-over test registers a narrator localization term, "Narrator_Stryx" mapped to "Stryx: ", that the scenario appears not to need. The fixture should set up only the voice-over line terms, so the test checks the shown text without a speaker prefix quietly shaping the result.

Right now the test calls GameplayStage.Terms with three pairs: the narrator key "Narrator_Stryx" mapped to "Stryx: ", plus "VO_Line_1" and "VO_Line_2" with their text. The sequence built afterwards uses only the two line keys, and its first text gets the audio ID "VO_Stryx_1". The narrator term is probably left over from earlier setup. I still need to check that nothing later in the test, or in the gameplay code it exercises, looks it up. If something does, a registered "Stryx: " could make the output look right even when the subtitle path doesn't behave as the test claims.

I'm removing just that one pair instead of asserting on the prefix. The line terms, difficulty mode, save, and sequence timing stay exactly as they are. One edge case needs a look: if production code asks for a narrator key when it shows a line, a missing term might fall back to the raw key or an empty string. I need to confirm the existing assertions still expect what they did. The test should pin down that the subtitle text shown for each line is exactly "Follow me." and "Hurry!", with no speaker prefix.